The battle recovery code in the Wizard.Battle.Recovery namespace does not compile. It imports two namespaces that do not exist, and its soft-reset helper calls SoftwareReset through a Wizard-qualified name that does not resolve. The file needs to build so that recovery can be wired up alongside the recorded-operation replay work.

The file imports CardTextResource and Wizard.Scripts.Network.Api.NetworkBattle.Recovery. Neither namespace exists, and nothing in the file uses any type from them, so each import is only a compile error. I'll comment both out and leave a note saying why, rather than creating empty namespaces just to satisfy the imports. The private SoftwareReset method calls Wizard.SoftwareReset.exec(null, false). The SoftwareReset class probably lives in the global namespace and not under Wizard. Inside Wizard.Battle.Recovery, a bare SoftwareReset would also bind to the method of the same name and fail to compile, so I'll use global::SoftwareReset to reach the type without ambiguity.

The arguments stay null and false, so the behaviour does not change. Other files in this work add turn-end replay and evolve-point setup; this file only needs to compile. A build is the real check. Beyond that, a test that triggers the reset path should show that it reaches the global reset.